The generated interop wrappers for the ProjectDawn.Navigation assembly no longer fit the IL2CPP interop runtime that the project builds against. Method lookups pass metadata tokens as unsigned literals. Native invocations hand the exception slot over by reference. Both mismatch that API's current signatures, so these classes, and the job-registration and Burst initializer classes with them, fail to build. The wrappers should match the runtime's API across every affected wrapper, without changing which native methods they resolve or how native exceptions are surfaced. Navigation then builds and initializes again.

Right now each wrapper's static constructor resolves its native methods with `IL2CPP.GetIl2CppMethodByToken`, passing the class pointer and a token written as an unsigned literal, such as `100663923u` for `CreateJobReflectionData` and `100663924u` for `EarlyInit`. Each invoker calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer for static targets, a null or stackalloc'd argument array, and `ref exception`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. `BurstDirectCallInitializer` follows the same pattern, and it also calls `il2cpp_runtime_class_init` before resolving `Initialize`.

The cause is a signature mismatch, not a logic error. The runtime API probably takes the token as a signed int and the exception as an `out` parameter. A `uint` literal does not implicitly convert to `int`, and C# does not accept `ref` where `out` is declared. That means every wrapper with a token lookup or a native invoke fails to compile. The fix is to drop the `u` suffix on the tokens and pass `out exception` instead of `ref exception`.

I considered two alternatives. One is a casted literal such as `(int)100663923u`. It compiles, but it is noise, and plain literals are clearer. The other is a small shim with `uint`/`ref` overloads that forwards to the real API, which would leave every generated file alone. I'd rather not. That layer sits between every wrapper and the runtime, and it would drift again the next time the API moves. Matching the call sites directly keeps the wrappers reading like ordinary callers of the runtime.

Edge cases are few, but I still need to check them. Every token I touch, from `100663660` through `100663925` in the places I've looked, is well under `int.MaxValue`, so the numeric value and the resolved method stay the same. The comments stress that the tokens must match the loaded native assembly, and no token value changes. With `out`, the callee must assign the exception pointer. The existing `IntPtr exception = default` initialization becomes redundant but harmless, so I'll leave it. The variable names differ across files (`exception`, `result`, `exceptionPtr`), and `NavMeshData` reuses a variable called `result` as the exception slot. I only change the keyword there. The semantics of `RaiseExceptionIfNecessary` on that pointer stay the same.

The same edit has to reach every wrapper that calls these APIs. That includes `NavMeshData` (its `Equals`, `GetHashCode` and codegen helpers), `GeometryUtils`, `__UnmanagedPostProcessorOutput__8277478737305287730`, `AgentsNavigationSettings` (its property getters and setters, constructor and `Contains`), and further files elsewhere in the assembly. Missing one leaves the build broken. I'll search the whole project for `ref exception`-style invoke calls and `u`-suffixed token arguments to `GetIl2CppMethodByToken`. I'll also check whether other runtime helpers used here, such as field lookups, changed signatures too. That still needs a look.

A test should pin down, first, that the project compiles against the runtime. At runtime, the static constructors of `__JobReflectionRegistrationOutput__8277478737305287730` and `BurstDirectCallInitializer` should yield non-zero method pointers. Calling `CreateJobReflectionData`, `EarlyInit` and `Initialize` should complete without a raised exception. A value-type call such as `NavMeshData.GetHashCode` should return a value, which confirms that receivers still unbox correctly. Ideally one case forces a native exception and checks that it still surfaces as a managed throw through the `out` slot.